The controller window has New, Edit and Delete penalty buttons for both the home and the visitor team, and a Save button for penalty edits. Clicking any of them does nothing, so the operator cannot record, correct or remove a penalty during a game. Penalties are part of what the scoreboard shows the audience. Each button should act on its own team's penalty list, and saving an edit should store it.

In frmController, the clock and score buttons already pass straight through to frmScoreboard. For example, btnGameClock_Click just calls frmScoreboard.GameClockSwitch(). The summary of frmScoreboard says every controller handler calls into it and that each value it keeps shows on both windows. The penalty buttons (btnNewPenaltyHome and Visitor, btnEditPenaltyHome and Visitor, btnDeletePenaltyHome and Visitor, btnPenaltyEditSave) have no Click handlers, so they do nothing. frmScoreboard probably holds the penalty logic, since it has m_oEditRow and m_bPenaltiesRunning. I still need to check that its NewPenalty, EditPenalty, DeletePenalty and SavePenalty members take the arguments I expect.

I'll follow the existing pattern and add a "Penalty Events" region of thin handlers. Each one passes the right grid, dgvPenaltyListHome or dgvPenaltyListVisitor, so one routine on the scoreboard serves both teams. I won't put the row handling in the controller, because the scoreboard owns game state and both displays have to stay in step. The Save button is shared by both teams and takes no argument. The row being edited is presumably already held in m_oEditRow, so SavePenalty knows which list it belongs to.

Edge cases belong to the scoreboard routines. These include Edit or Delete with no row selected, Save with no edit in progress, and how a new penalty takes PenaltyLength from modOptions. Tests should check that each button reaches the matching team's grid, that a Home click never touches the Visitor list, and that Save commits the pending edit.